On Mono, pressing Enter in the customize-buttons dialog's multi-line boxes (schedule, tool-help, list, instructions and welcome texts) inserts a bare LF instead of CR LF. Those typed line breaks are then not saved as "#NewLine#" markers, so multi-line text does not keep its lines the way it does on Windows.

On Windows, Enter in a multi-line TextBox inserts vbCrLf. On Mono it inserts a bare LF. The save path probably turns only vbCrLf into "#NewLine#", so a lone LF either passes through raw or is lost, and the line structure does not survive a reload. I need to check that save routine to confirm this. Normalising the LF while saving would hide the mismatch, but the box's text would still differ between platforms. I prefer to fix it where the character is typed. In a KeyPress handler for txtSchdlTxt, txtTHTxt0, txtTHTxt1, txtLst0, txtLst1, txtInstrctns and txtWlcm, I catch vbCr, set e.Handled, and put vbCrLf in as the SelectedText. That also replaces any selected text. On Windows the result is the same as before.

The loader in mdlOnCstmzBtns also has to change. It replaces "#NextLine#" when it fills txtLst0 and txtLst1, so it must expect "#NewLine#" to match what is saved. A test should save "East" & vbCrLf & "West" in txtLst0, reopen the dialog, and check that the same text comes back.